Several parameter-tree conversions misbehave on edge inputs. Climbing the token hierarchy can spin forever when there are more parts to drop than parents. Duration fields written in ISO 8601 form such as "PT1H30M" come out null. A string value passed as a property is never treated as a string. Scaling a large integer by 100 silently wraps around. Date formats emit text in the current culture's calendar. I want these paths to end, accept ISO durations, read property values, fail loudly on overflow, and produce culture-independent dates, so results are predictable on any machine.

The upward walk in the field-token branch runs while partsToDrop is greater than zero. Each pass sets fieldToken to fieldToken?.Parent and only acts inside an "if (fieldToken is not null)" block. The decrement is probably inside that block too. If so, once the walk passes the root, fieldToken stays null, partsToDrop never reaches zero, and the loop never ends. The simplest fix is to make fieldToken being non-null part of the loop condition. Then running out of parents ends the walk. I should check how the code after the loop treats a null fieldToken, because that state can now reach it.

The duration conversion calls TimeSpan.TryParse. That handles "01:30:00" but not ISO 8601 text like "PT1H30M", which JSON sources often emit, so those values become null. I plan to route the parse through JsonFieldConversion.TryParseDuration. Since nothing else changes with this, that helper probably already exists and covers both forms, but I still need to confirm its signature and what it accepts. The rest stays the same: whole seconds with fractions dropped, and null for text it cannot parse or for non-string tokens. The comment should mention both input forms.

In the JProperty branch the check is jp.Type == JTokenType.String. A JProperty always reports its own type as Property, so this check is never true and the string handling is skipped. The comment already says the conversion should read the property's value, and the next lines already call jp.Value.Value<string>(). Testing jp.Value.Type makes the check agree with the code it guards.

The integer path for the scaled format computes iv * 100 without a check. Any value larger than about a hundredth of int.MaxValue wraps to a wrong number and nothing reports it. I could widen to long, but subResult is assigned the int ci, and changing its type could break whatever consumes it. Wrapping the multiply in checked turns wraparound into an OverflowException. The nearby comment already says other CLR types for this format throw, so throwing here fits. The same expression appears in two places, and both need the fix.

The yyyyMMdd, yyyy-MM-dd and yyyy-MM-ddTHH:mm:sszzz formatting calls pass no provider, so they use the current culture. Under a culture with a non-Gregorian default calendar, the year and month digits change. The comment says the yyyyMMdd text must match what the YearMonthDay read format accepts, so output that depends on culture breaks that round trip. Passing CultureInfo.InvariantCulture to each DateTime and DateTimeOffset call fixes it. The file probably needs a using for System.Globalization if it does not already have one.

Tests should cover these cases:
- A path that asks to drop more parts than the token has parents finishes instead of hanging.
- "PT1H30M" and "01:30:00" both convert to 5400, and garbage text still gives null.
- A JProperty whose value is a string goes through the string branch, including the empty-string case.
- A large int such as int.MaxValue / 10 throws OverflowException in both scaled paths.
- Date output is unchanged when run under a culture with a non-Gregorian calendar, for both DateTime and DateTimeOffset, with the offset still written as +hh:mm.